The doc comment for MenuButtonType is in the wrong place. It sits after the enum's closing brace, attached to a stray semicolon, so editors and doc tools don't link it to the type. The warning that new values must be appended at the end should appear on the enum itself, where anyone adding a button type will see it.

Right now the enum MenuButtonType closes with its brace straight after DEBUG_FORCE_30_FPS. Below that comes a summary comment explaining that serialized buttons store the enum value, so new types have to be appended. After the comment is a lone semicolon. The compiler accepts that semicolon as the optional terminator of the enum declaration, so nothing breaks. But the XML doc comment is attached to nothing useful, and IntelliSense won't show it on the type. I'm moving the comment above the enum declaration and deleting the stray semicolon. The other option is to leave the comment as an ordinary line comment, but it is already written as a summary, and it belongs to the type.

The enum members and their order stay exactly as they are. That matters here, because the comment itself warns that reordering shifts the values stored in serialized buttons, and the buttonType field depends on them. I'm doing the same kind of cleanup in other files: removing empty MonoBehaviour constructors, a doubled semicolon, and locals that only feed a single call. There is no behaviour to test. At most, a check should confirm that the enum's values are unchanged.